When a contact sync from the CardDAV server comes back with no data, the downloader retries immediately, back to back. This hammers a server that is probably still catching up. The retries should be spaced out, with waits that grow between attempts, and still stop promptly on shutdown.

The loop in CardDavContactDownloader runs from attempt 1 to maxRetries. Each attempt logs, fetches the contact by its RemoteId, and when the server returns nothing it logs "Contacts server did not return any data. Retrying..." and goes straight on to the next attempt. The comment above the loop says this outright: there is no delay, and shutdownToken reaches only the request. If the empty response is a timing problem, such as the server not having the contact yet right after a write, immediate retries probably all fail the same way and only add load.

I'm adding a Task.Delay of i seconds after the warning, so the wait grows linearly with the attempt number. I'm passing shutdownToken so a shutdown also cancels the wait. That means the delay can now throw OperationCanceledException, so whether callers handle that still needs a look. The delay also runs after the final failed attempt, just before contactData is returned, which costs one pointless wait. I accept that to keep the change small. The loop comment has to be updated to match. A test should check that cancelling the token during the wait ends the loop promptly, and that the retry count is unchanged.